Board play in the player harness breaks as soon as anything beyond a plain three-match happens. A four-, five- or T-shaped match, a line clear, swapping two bombs or a lock with a key, popping a tile or a treat, or the purple dragon's power all need an effect object that the harness never supplies. Tests can therefore only exercise the simplest swap. The harness should equip every board piece with the effects the game expects, one per faction where the game wants that, so that tests can play special matches, combos and dragon powers through to completion.

Right now the harness builds the board scene with a grid that has its tile prefabs (time bomb, lock, key and so on) but none of its effect prefabs. The match-4, match-5 and match-T effect arrays are unset, and so are the line effect and every swap-combo prefab: faction bomb with faction bomb, with a special, or with a basic tile; area bomb with area, horizontal or vertical bomb; horizontal and vertical bomb pairs; and lock with key. The treat prefab only gets a sprite. The shared tile setup only gives a tile its mesh renderer, sprite and treat prefab. The purple baby dragon only gets its familiar name and mouth offset. Any game path that instantiates one of these unset fields, or indexes into an unset array, fails, and that is why a test cannot go past a plain three-match.

"Effects/Effect" is registered as a bare PackedSprite, and the BoardEffects pool only holds the egg explosion. The game probably expects its board effects to behave as particle effects that clean themselves up. So I want the generic effect to be a ParticleSystemAutoDestroy with a ParticleSystem on the same object, not a sprite, and I want it added to the BoardEffects pool next to the egg explosion, so that pooled spawns of it can be resolved. The wall and goo death prefabs already point at "Effects/Effect", so they change type along with it. I still need to check that nothing reads that prefab as a PackedSprite.

Several of these fields are arrays indexed by faction. The game has six factions, so I'll add a small helper that returns six copies of the generic effect and use it for the grid's match arrays, the treat's pop prefabs, the tile pop prefabs and the purple dragon's power effects. Six references to the same prefab is fine here: the tests check gameplay, not how each faction's effect looks. A single shared helper also keeps the count for the generic effect arrays in one place instead of repeating the number six at each of their call sites. The tile's DragonPowerEffectPrefabs gets six copies of the plain "Sprite" prefab rather than the particle effect. That is probably because the tile code expects a sprite-bearing object there, and I should confirm that.

I could make the game code tolerate null effect prefabs. That would spread test-only guards through gameplay code and hide real missing wiring in the shipped prefabs. Filling in the harness keeps the game honest and matches what the real prefabs carry. The cost is that the harness has to keep pace as new effect fields appear, and a missed one will show up as a failure in the relevant test.

For the tile's default pop prefab, a single generic effect is enough. The purple dragon also needs a single PowerTileEffectPrefab besides its per-faction PowerEffects. I'm putting the dragon's setup into a block so the four assignments stay readable. The tests also change so that a test level starts as a milestone from the map, and they gain helpers to tap dialog buttons and record game events. Those tests are what drive these paths.

Tests should pin down that swapping each bomb pair, matching four, five and T shapes, popping treats and triggering the purple dragon's power all run to completion. They should check that the expected game events are recorded and that the board settles with the affected tiles gone, rather than the run throwing on a missing prefab.